The method that refills the event and alerts group combo boxes builds the same distinct list of email group names twice: once for the event email group box and once for the alerts "email to" box. Compute that list once so both boxes get the same names and the code is less repetitive.

Today the refresh code fills cbEventReportGroup from ReportGroups, then clears and fills cbEventEmailGroup and cbAlertsEmailTo. Each of those two boxes gets its own copy of EmailGroups.Select(m => m.Group).Distinct().ToArray(). The query runs twice over the same collection, and the two expressions could drift apart if one is ever edited. I want to evaluate it once into a local string array and pass that array to both AddRange calls.

Sharing one array is fine because AddRange copies the items into each box's collection, so neither box holds a reference the other can change. The order of clearing and the step that saves and restores cbAlertsEmailTo.Text around the refill stay the same, so the chosen alerts group is kept as before. Nothing outside this method needs to change. A test should check that both boxes end up with identical distinct group names and that the alerts selection survives a refresh.